The two native string types in the stlp_std namespace carry unclear names, dx and ea. Every helper that handles paths, file names or metadata folders takes one of them, and nothing in the name says which holds wide characters and which holds narrow ones. Readers have to infer it from whether a related accessor returns char* or sbyte*. That makes it easy to pass the wrong kind or misread a conversion routine such as FactoryConvertFileName. I want these two types to carry names that say what they are. Behaviour and the native calls they feed must stay exactly the same.

Today stlp_std declares a row of empty NativeCppClass structs with sequential layout: dx, ea, eg and more. They are only ever used through pointers, as handles to native objects. Most of the native imports in Module1 take them. fhy takes a dx* and returns char*, and fhg returns a ulong length for a dx. fhx, fgr and fgs take an ea* and return sbyte*, fgu returns its ulong length, and ffg and ffk release a dx and an ea respectively. So dx is the wide-character string and ea is the narrow one. That is only clear after tracing the accessors.

The trouble is purely one of readability, but it spreads. Signatures like FactoryConvertFileName(p, ea* strFileName, dx* wstrFileName) only make sense through their parameter names. StringEquals and StringLess are written against ea, and a reader has to know that sbyte* means narrow to follow them. I want to rename dx to WideString and ea to NarrowString, and leave the rest of the stlp_std structs alone. Only these two have a meaning I can pin down from the code.

I could leave the types as they are and put a comment above each, or add using aliases in the files that consume them. Comments do not show up at the call sites, where the confusion happens. Aliases would have to be repeated per file and would leave two names for one thing. A real rename is a single source of truth. I also considered renaming the imports themselves (fgr, fhx, ffk and so on), but that is a much larger sweep. The type names alone already make those signatures readable, so I am keeping this step to the two types.

The structs are empty and are only passed by pointer. Renaming them should not change layout or size or how the native entry points bind. Those signatures keep the same pointer arguments and return types, and only the C# type name changes. Two things still need a look. First, the casts in the two Destroy overloads. Destroy(stlp_std.jk*) casts to the narrow type before calling ffk, and Destroy(RestoreItemMetaData_t*) casts to the wide type before calling ffg. Those casts must follow the rename without swapping kinds. Second, I should search for anything that refers to these types by their string name, through reflection or serialization. That is probably none, but it needs checking because the metadata name of the type changes.

Besides the declarations and the imports in this file, the consuming file needs the same substitution. That covers ObjectRename, FactoryConvertFileName, FactoryFindMapping, FactoryToUnixPath, FactoryIsSamePath, FclSetMetadataFolder, the Destroy casts, and all the StringEquals and StringLess overloads. Any other file that mentions stlp_std.dx or stlp_std.ea has to move too, or the build breaks. The compiler will catch every missed site, which is one reason I prefer a plain rename here.

For testing, the main guarantee is that the project builds with no leftover references to the old names. Behaviour tests around the string helpers are worth keeping or adding. StringEquals compares lengths through fgu before handing the buffers to fik. StringLess orders through fhn over the begin and end pointers. Those results should be identical before and after the rename. A test should also confirm that FactoryConvertFileName still receives a narrow source and a wide destination, so that no wide and narrow argument got swapped along the way.